The export tools reach their native worker routines through platform-invoke declarations that bind to AHGW_Worker.dll by name, using the Cdecl convention and raw IUnknown COM pointers. The ZON file export does the same. We want every export tool, ZON included, to call the worker through one shared managed entry point, so the tools stop depending on loading and binding that DLL directly.

Right now fnExportZONFile is a static extern declared with DllImport("AHGW_Worker.dll", CallingConvention.Cdecl). The runtime resolves the export by name when it is first called and marshals the tables, message and track-cancel objects as IUnknown. The basic, solver, RCH and EVT exporters are being rerouted to AHGW_Worker.Worker, and this ZON exporter is the odd one out. If I left it alone, the project would still depend on the native DLL loading for this single tool. I keep the private method's name and signature and turn it into an expression-bodied forwarder to AHGW_Worker.Worker.fnExportZONFile, passing every argument in order. Callers in this class then need no edits. Removing the method and calling Worker directly would mean touching each call site for no real gain. The MarshalAs attributes on the parameters are now inert, but keeping them makes the signature easier to compare with the other forwarders.

I still need to confirm that Worker.fnExportZONFile exists with a matching parameter order and types. In particular, the ij/izon indices and the zone-name fields (zoneid, zonename, arraymult) must not be swapped. The bool result should still mean the file was written. A test should export a small zone table and check the ZON output and the returned flag. It should also check that cancelling through the track-cancel object still stops the export.